The axis label-overlap code still uses unclear member names: `osovb` for a label's measured rectangle and `cqfdc` for the rectangle intersection test. This makes the end-point overlap logic hard to read and maintain. It should use the descriptive names now used elsewhere in the charting code, `m_rectFTextMeasured` and `IntersectsWith`, with no change in behaviour.

Right now, when the end-point axis label is placed, the code reads the label's stored rectangle through `osovb` and measures it from the text if that is empty. It does the same for each entry in `labels`, positions the rectangle at `m_pnLocation`, and calls `cqfdc` to detect overlap, which sets `overlapping` and breaks. The logic is fine. The problem is the unclear names, which hide that this is a measured-text rectangle and a plain intersection check. Other charting code is moving to `m_rectFTextMeasured`, `IntersectsWith` and `Intersect`, so this file has to follow or it stops compiling once the old members go away.

This is a straight rename, not a rework. I keep the empty-rectangle fallback, the centring on `m_pnLocation.X`, and the break on the first overlap exactly as they are. Any other callers of the old names in the project still need checking. A test should show that overlapping end-point labels are still detected and that labels with an empty stored rectangle still get measured from their text.